Two problems in the mixer scale code. First, the application process keeps running after it is closed, because the real-time chart sampling thread keeps it alive. Second, two ProcessWrite calls that come close together can both send the process data, so the same data is written twice. The program should exit cleanly. Once a process write is under way, any further call should only log and return until the current write completes or times out.

When the scale initialises, it starts ThreadRealChart as an ordinary foreground thread running ChartThread. A foreground thread holds the process open after the main window is gone. Marking it IsBackground is enough, since it only samples model objects and has nothing to flush. The write guard is a timing problem. ProcessWrite checks isProcessWrite, then builds a Task, and only inside that task's body does it clear the flag before DountdownProcess.Start() and the group write. Between creating the task and its body running on the pool, a second caller still sees the flag set and goes on to write too.

I'll clear isProcessWrite on the calling thread, just before the task is created. The completion handler (OpcuaGroupProcess_AsyncWriteComplete) and the timeout handler still set it again, so normal flow stays the same. I still need to check what happens if the task fails before the write goes out: does anything set the flag again, or does ProcessWrite stay blocked? The other scale class has the same pattern and needs the same move. The component's control thread should also become a background thread. A test should fire two ProcessWrite calls back to back and confirm that only one write is issued.